The invoice-sending view no longer compiles. It imports namespaces that the project does not provide, including zenroRia.Helpers, LiveCharts.Defaults, MySqlBackup and a static import of MySqlX ExceptionMessages. It also tests the company's provider against a Provider member, MyData, that does not exist. The goal is a clean build in which the provider-type (parochos) path runs only for companies that actually have a provider set, and the MyData send path is unchanged. Nothing else in the view's behaviour should change. Until then, no invoice or payment-status file can be processed.

The view reads incoming files and decides how to handle each one. In three places it gates the provider (parochos) handling on `selectedCompany.Provider != Provider.MyData`. This happens in the two branches that also check `isFileParochos(content)`, and in the block that gathers `getExternalSystemIds(content)`. The Provider enum, which other code now addresses as `zenroRia.Provider.Parochos`, probably has no MyData member, so these comparisons fail to compile. The natural meaning of "this company goes through a provider" is that Provider is not `None`, so I compare against `Provider.None` in all three places. The gate therefore becomes "a provider is configured" rather than "anything but MyData". I keep the rest of each branch as it is.

Several using directives point at namespaces that do not resolve: zenroRia.Helpers, LiveCharts.Defaults, MySqlBackup, and the static MySqlX ExceptionMessages import. Other views are being cleaned the same way, so I remove these rather than trying to add the missing assemblies. I still need to confirm that nothing in this file used a type from them. Separately, `mark` is declared as `long?` before the try block in both MyData update paths. The value it receives and the places it is passed probably expect a plain long, so I declare it as `long` with the same initial 0. I need to check that no code assigns null to it or reads `.HasValue`.

A test should confirm three things. First, a company with Provider set to None never enters the parochos branch or the external-system-id block. Second, a company with Parochos does enter them. Third, the MyData send path still stores 0 as the mark when the response yields no mark. Beyond that, the project building at all is the main check.